When a notice is forwarded to UI subscribers through the dispatcher, the handlers receive this dispatching class as the event sender instead of the `nb` object the notice is about. Subscribers need the real source as sender to tell notices apart and act on the right object.

Right now both forwarding paths call `PELLERIX.Common.Helper.callDispatcherDelegate` with `this` as the first argument. One path uses the default priority and the other uses `DispatcherPriority.Input`. So every subscriber invoked through the dispatcher gets the forwarding class as its sender. The `nb` object, which probably represents the notice in hand, is in scope at both call sites, but it only reaches handlers indirectly, if at all. The fix is to pass `nb` as the sender on both paths. I am not touching `args`, because the handlers should keep getting the same event data. I prefer this over putting the source into the args, since the sender slot exists for exactly this purpose and the subscriber list stays strong.

Both call sites have to change together, or the two priorities would disagree about the sender. Handlers elsewhere that cast `sender` to the forwarding class would break, so they still need a look. Some may already be adjusted along with this. The null-operation behaviour and the `Completed` hookup to `Op_Completed1` stay as they are. A test should raise a notice through each path and assert that the handler's sender is that same `nb` instance, and that `args` arrives unchanged.